When the UDP features list is filled from the stored configuration, items added in the checked state fire the list box's item-check handler as if the user had toggled them. Loading the stored settings should not be treated as user edits. Only real user clicks should trigger the handler's behaviour.

The loader reverses the binary array built from the stored UDP data configuration. It then walks UdpFeatures.GetUdpFeatureList and adds each feature to m_udpFeaturesListBox with Items.Add(item, isActive). Adding an item as checked raises ItemCheck, so m_udpFeaturesListBox_ItemCheck runs during population. That handler is meant for user interaction. It probably recomputes or writes back the config value, or marks the settings as changed, while the list is still only partly built. That can corrupt the value being read or flag spurious changes.

The simplest fix is to detach the handler just before the loop and reattach it right after. I prefer that to a "loading" flag checked inside the handler, because it keeps the handler unchanged and confines the fix to the population code. One edge case: if anything in the loop throws, the handler stays detached. A try/finally would guard against that, but the loop only builds a bool and adds items, so I accept the risk.

A test should load a config with some bits set and assert that the handler's side effects do not occur. It should also assert that a later user check still triggers them.